In the worklog list, the reviewer's name and comment text are written into the page as raw markup. A comment that contains characters like <, > or & breaks the row layout or turns into live HTML. Names and comments should always display exactly as typed.

When a log entry has review records (clogs.Length > 0), the row template gets its $point$, $commuser$, $commdate$ and $comm$ placeholders filled from the first record. The name (commusername2) and the comment (comm2) go into the HTML string straight from the database. Anything a reviewer types that looks like a tag is therefore parsed by the browser instead of shown. The point image is built from a value the code itself controls, and the date goes through DateTime.Parse and a fixed format, so I leave both of those alone.

I wrap only the two free-text fields in HttpUtility.HtmlEncode at the point where they enter the template. I prefer this to encoding at save time, which would change the stored data and probably cause double encoding in exports and other views. Encoding DBNull's empty ToString result is harmless. The else branch probably needs a look too. The same treatment applies to other pages that print names, departments and item names. A test should save a comment containing <b>&</b> and check that the list shows it as literal text.